The roof-drawing code refers to PVModul and Dachkonstruktion by their short names. These references need to point clearly to the module control in Galnelio.Dachzeichnung.Controls and the roof type in Galnelio.Typ. Today the short names can probably resolve ambiguously, which breaks the build or binds to the wrong type. Behaviour must not change.

In UserDachZeichnung, the helpers getModultraegerUnterModul and getGrundtraegerUnterModul take a parameter p_pvm typed as the bare PVModul. The rails in the same helpers are already written as Dachzeichnung.Controls.Rail. The likely cause is that another type named PVModul is now visible through the imports, so the short name is ambiguous or resolves to the wrong class. The fix is to spell out Galnelio.Dachzeichnung.Controls.PVModul in both signatures. Adding or removing an Imports alias would be the other route, but it affects the whole file and could hide the ambiguity somewhere else. Explicit qualification keeps the change local and readable.

The same qualification has to reach the other places that use the short name. These include the SelectedModulChanged handler, the PVGenerator row lookup with its SortedList and List declarations, and the Dachkonstruktion enum values in FehlerhafteModuleAufVerlaengernPruefen. The rail-selection logic stays the same. The main check is that the project compiles. Callers that pass Roof1 modules should still get the same rails back, which a test can compare before and after the change.